The pressure-difference damping value, pdpDamping, has to make a full round trip between the DTM and the transmitter. A download should write it to the device and an upload should bring the device's value back into the dataset. Afterwards the dataset must compare equal to the device and verify. Otherwise users lose their damping setting, or the comparison reports a mismatch that isn't real.

The test host starts connected with pdpDamping at 2.0. I want a test that sets 4.5 and requests Download_Parameter, then checks that the device holds 4.5. It should also check that CompareOnlineDiagnosisDataset reports ComparisonSame. For the return trip it changes the device value to 8.0, requests Upload_Parameter, and expects the dataset to read 8.0 and VerifyDataset to pass. The parameter probably has to be added to whatever lists drive download, upload, comparison and verification. Missing from any one of them leaves a gap, such as a download that works but a compare that mismatches.

The change must stay narrow. In the totalizer page test, applying only a mode change should leave pdpDamping at its starting 2.0 on the device. So adding damping to the transfer set must not make Apply write parameters the user never touched. Both tests together pin down that damping travels with a full save and load, and stays put otherwise.